When a brush collides while AutoTerminate is off, it keeps moving, but its Position is still snapped back to the contact point. Non-terminating brushes should keep their own position through a collision, and only brushes that actually stop there should end up at the contact point.

There are two collision loops. In both, when collided is true, the code sets Position = cur, calls SendMessage(collideMessage, cur), and only then checks AutoTerminate. So the snap happens unconditionally. The existing comment even says the snap applies "even when AutoTerminate is off and the brush keeps going". That is the bug: a brush that continues is yanked back to the contact cell. Its later movement then starts from the wrong place.

The smallest fix is to guard the assignment with AutoTerminate in both places and update the comment. I keep the guard separate instead of moving the assignment into the existing terminate block so that it still runs before SendMessage. That way any message handler reading Position sees the contact point when the brush stops. The message still carries cur either way, so receivers always get the contact location. A test should check that with AutoTerminate off, Position is unchanged after a collision while the message still fires with the contact point. With AutoTerminate on, Position should equal the contact point.